When `SaveTree` is called on a tree entity, it rewrites the stored `Path` in the database. The caller's object never sees that update and keeps a stale or empty `Path`. Callers, including the returned result's `Data`, should see the computed path right away, without re-reading the entity. That matters most after moving an item to a new parent.

The path recalculation in the entity extension walks the affected items. For each one it sets `item.Path` to the parent's path plus the item's ID and a slash, and writes that column with `works.Update`. The items it walks are probably freshly loaded instances, not the object the caller handed in as `data`. So the caller's object keeps whatever `Path` it had before. The current test hides this: it reloads the child with `SingleById` before moving it, and it only checks paths through a separate query.

The smallest fix is to copy the path back onto `data` when the recomputed item's ID matches `data.ID`. The result's `Data` is probably that same object, so it picks up the path too. This applies to a fresh save under a parent and to a move where descendants are rewritten as well. The test should assert the path on the object returned from `SaveTree` for a new child. It should also move the original child instance without reloading it, and check that its `Path` becomes the new parent's ID followed by its own ID.